Searching withholding-tax-on-dividend records by the AmountPaid range breaks when the server or request runs under a culture that writes decimals with a comma, such as many European locales. The amount bounds end up as text like "1234,56" inside the search filter, so the numeric filter is probably malformed or read wrongly, and users get errors or wrong results. Amount filters should work the same under any culture, with decimals always written with a dot. An empty bound should still mean "no limit", as it does now.

The search model builds a JSON-like filter string by hand. Each numeric range column gets a Start and End value passed through MyCode.Utils.valNull with the numeric flag set. For AmountPaid it calls AmountPaid_1.ToString() and AmountPaid_2.ToString() with no format provider, so the current thread culture decides the decimal separator. Under a comma-decimal culture a value like 1234.56 comes out as "1234,56". Because the value goes in unquoted as a number, the comma probably breaks the JSON or splits the value. The integer key columns such as EntryID and CurrencyFK have no fractional part, and the dates already go through ToDateString, so the amount columns are the ones that need fixing.

I will format both bounds with CultureInfo.InvariantCulture and add the System.Globalization using. Calling ToString(IFormatProvider) on a nullable needs the null-conditional form. Since Nullable's plain ToString() returns an empty string when there is no value, I coalesce to "" so that valNull gets exactly the same input as before for a missing bound. The empty-bound behaviour therefore stays the same. I considered setting the thread culture globally, but that would change how dates and messages are formatted elsewhere. A local, explicit format provider is narrower and easier to reason about.

The same pattern appears in the other search models that build SQL or parameter lists from AmountPaid, and in one case from PayerNuban and PayeeNuban, so those get the same treatment. Other decimal fields across the project probably still need a look. A test should run under a culture such as de-DE and check that the output contains "1234.5" rather than "1234,5". It should also check that null bounds give the same output as before.